When this panel closes, its SociatyAllyRelieve handler is not actually unsubscribed, so RefreshPanel stays registered and can fire after the panel is gone. Ally-relieve events should stop reaching the panel once it closes, so that no stale handlers build up.

In the teardown method, the code unregisters several handlers: the reconnect event on ConnectManager, plus SociatyAllyAgree and SociatyAllyInvite on Main.Inst.GlobalEvent. It also tries to remove RefreshPanel for eName.SociatyAllyRelieve from Main.Inst.GlobalEvent. The existing comment already says why that fails: OnStart subscribes RefreshPanel on HonorFore.App.AppMain.Instance.GlobalEvent, which is a different dispatcher. So the removal does nothing, and the subscription on AppMain's dispatcher outlives the panel. Each reopen probably adds another copy of the handler, and a relieve broadcast could then refresh a panel that is already closed.

The fix is to remove the handler from the same dispatcher it was added to. I prefer that over moving the subscription in OnStart onto Main.Inst, because whoever raises SociatyAllyRelieve probably broadcasts on AppMain's dispatcher, and I still need to confirm that. A test should open and close the panel, raise SociatyAllyRelieve on AppMain's GlobalEvent, and check that RefreshPanel is not called.